When a legal report text contains several registration entries, the extracted date list repeats the first entry's date and misses the later ones. Each entry's own date should be captured once, so the report lists every distinct registration date.

In this block, pTexto has the current match's value replaced by " # ". Then regex1 takes the text between the lookbehind "# el" and the lookahead ". Inscripción" as fecha1, and appends it to fecha if it is not already there. This probably runs once per match in a loop. Earlier markers stay in pTexto, and regex1.Match always returns the leftmost hit, so every pass after the first picks up the date of the first "# el". The Contains check then drops it as a duplicate, and the later dates are lost.

I'll keep the Match object instead of only its string. When it succeeds, I neutralise the '#' that anchored it by replacing one character with a space at match1.Index - 4, because the lookbehind "# el" is four characters. The next pass then reaches the next marker. This is simpler than rebuilding the regex or searching from an offset, and it leaves the text length unchanged, so other indices stay valid. If the match fails, nothing is touched. A test should feed two entries with different dates and expect both in fecha, each once.